When I close the editor and start it again, I want it to come back where I left off: the last definition file reopened and the saved session settings (such as the select start date) restored. This behaviour needs to be pinned down so it cannot quietly regress.

No production code needs to change. The editor probably already saves the session when it exits and reads it back in the constructor, but no test covers the round trip. I want one that goes through the real path: call Settings.Default.Reset so earlier tests leave nothing behind, point CurrentFilePath at the MySQL call-center definition, then Show and Close an EditorForm. The form has to be shown so that Close really runs its closing handlers, which is probably where the save happens. Disposing an unshown form might skip them.

Next I call Settings.Default.Reload. That forces the values to come from what was actually stored, not from the in-memory object. A new EditorForm should then have a Title ending in MySqlCallLogsAdapter.xml. SelectStartDate should be 1 January 2001, which probably comes from the loaded definition or the saved session. I still need to check where that value is set.